Inspectors need to print a register of documents handed to an МФЦ (multifunctional centre): the applications of a period, optionally for one MFC, listed in filing order with their dates. Today an EPGU statement records no statement date and no MFC, so no such register can be built.

The EPGU statement data class currently holds only PguId and ServiceCode, each a private field exposed through a property whose setter goes through Set(ref …). The new register needs two more facts per application: the date it was filed, to print it in the "Дата заявления" column and to sort rows by it, and the MFC it came through, to filter by the chosen centre. I add StatementDate as DateTime? because older applications may have no date. The print code writes an empty cell for a null date, and the ordering uses Nullable.Compare with PguId as the tie-breaker. I add MFC as a String with its own doc comment, following the same field-plus-Set pattern so change notification keeps working. I keep it a string rather than a reference to the new Mfc class. That keeps the data class simple, though it means the filter has to match on text.

Other pieces still need checking. The loading code and the EPGUStatementView mapping must fill both properties, and I need to confirm the storage has columns for them. A test should check the filing-order sort, including a null date and an equal-date tie, and that a null date prints as an empty cell.